On Mono, the product/PID grid in this form shows its column headers and cell text badly. The headers are not given a height that fits their 15 pt font, and cell text that is taller than its 23-pixel row is not drawn at all. As a result the grid looks empty or clipped. The headers and rows should be tall enough that all text shows on Mono as well as on .NET.

Right now dataGridView_Pid sets ColumnHeadersHeightSizeMode to AutoSize and RowTemplate.Height to 23. The header and row styles use 15 pt fonts, probably set elsewhere in the designer code, so I still need to confirm the font sizes. On .NET, AutoSize makes the header grow to fit its text. Mono does not do that, so the header keeps a default height that is too short for the text. Mono also skips drawing cell text that is taller than its row, and a 23-pixel row is too short for a 15 pt font, so the cells come out blank instead of clipped. The fix I choose is fixed heights. I switch the header mode to EnableResizing, set ColumnHeadersHeight to 36, and raise RowTemplate.Height to 32. I could try row auto-sizing instead, but that relies on the same measuring behaviour Mono lacks. Fixed values act the same on both runtimes, and EnableResizing still lets the user drag the header taller.

One catch is that ColumnHeadersHeight only sticks when the mode is not AutoSize, so the order of these two settings in InitializeComponent matters. I also add a comment explaining why the values are fixed, so a later designer pass does not quietly set AutoSize back. The header cell style has WrapMode True, so a long header that wraps to two lines may still need more than 36 pixels. I should check that against the real column titles. Rows that are added later take their height from RowTemplate, so any code that builds rows probably needs no change, but I should look at it. To test, I run the form on Mono and check that the headers and every cell show their text in full, and that the layout still looks right on .NET.